Copy Forward in the scheduler can fail with an exception instead of copying the selected range. This happens when the chosen start time is not exactly midnight, and it can depend on the machine's culture settings. Users need Copy Forward to work for any valid start date and time.

Right now the day offset for Copy Forward is built by formatting the TotalDays of (StartDateTime − RangeEndDate) as a string and then calling int.Parse on it. When StartDateTime has a time of day, TotalDays is fractional. The string then holds a decimal separator, and int.Parse throws a FormatException. How that text is formatted also depends on the current culture. Casting the double straight to int drops the string round trip and truncates toward zero, so 3.5 days becomes 3. That matches what a whole-day offset means here, and it gives no new rounding behaviour for whole-day values. Negative differences also truncate toward zero, not down, which I should keep in mind.

This file also needs an alias so that ImportSource still points to Quabetro.Scheduler.Contracts. The name is probably now ambiguous with a type reachable through Quabetro.Updater.Contracts, which is already imported. A test should check that a non-midnight start gives the expected integer offset without throwing, under more than one culture.